Per-mode worked and confirmed status bleeds across modes and into the band. A QSL logged for one mode on a band shows up for every other mode on that band. Each mode should track its own status so award and needed-mode tracking per mode is correct.

Today, when a contact's mode matches an existing Mode, or when a new band and mode are created, the code sets m.WorkedStatus to the band's WorkedStatus object before applying the card codes through UpdateCWDigitalPhoneStatus. That is a reference assignment, not a copy. Every mode on a band ends up pointing at the same object as the band, so Phone, CW and Digital updates for one mode change all of them. The comment on the new-band path even notes the object starts empty because the band is new, so sharing was intended, but the result is wrong.

I'll remove both assignments and let each mode keep its own WorkedStatus. Copying the band's state in instead would still seed modes with other modes' confirmations. I still need to confirm that Mode creates a non-null WorkedStatus on construction, or the update calls will fail. I also need to check that the band's own status is still updated directly somewhere, since it will no longer be updated through the modes. A test should log a QSL for SSB and check that CW on the same band is unaffected, while the band's status still reflects the confirmation.